The popup's immediate close path has its own copy of the "notify the on-closed target, then destroy the popup" logic. It should behave exactly like the normal end of a close, with the same callback and the same teardown, so the two paths cannot drift apart.

Right now this close path fades the overlay in and then does the work itself. If `onClosedTarget` is set and `onClosedFunction` is non-empty, it sends that message, with `onClosedArgument` when that is non-empty and without it otherwise, using `DontRequireReceiver`. It then destroys `this.gameObject` and calls `PopupManager.EnableLastObject()`. The class already has `AnimComplete()`, which is probably the end-of-animation handler doing this same callback and destroy. Keeping two copies means a later fix to one is easily missed in the other, so I want this path to call `AnimComplete()` directly rather than keep a parallel version.

Before I do that I need to read `AnimComplete()` closely. If it also calls `EnableLastObject` or fades the overlay, this path would do it twice. In that case I should drop the duplicate calls here rather than keep them.

`Destroy` is deferred to the end of the frame, so calling `EnableLastObject` afterwards still works as before.

A test should close a popup through this path and check four things. The on-closed message fires exactly once. The argument is passed only when it is non-empty. The popup object is destroyed. The previous popup is re-enabled exactly once.